CompareVersion reports the wrong result whenever version parts have different digit counts. For example, a file at "1.2.10" is treated as newer than the current "1.3.0", so an outdated file is not flagged as older and may not be updated. Versions should be compared part by part, with a missing trailing part counting as zero.

Right now CompareVersion strips every dot from both strings and parses what remains as one int. That makes "1.2.10" into 1210 and "1.3.0" into 130, so the subtraction comes out positive and the method returns 0, meaning the file is not older. Digit position replaces part position, so a version with a multi-digit part can compare wrongly. It also means a long version string can overflow int.Parse even when every part is small.

I'll split both strings on '.' and walk the parts from left to right, parsing each one as an int. I stop at the first part that differs, using CompareTo so there is no subtraction to overflow. If one version has fewer parts, the missing ones count as 0, which makes "1.2" equal "1.2.0". The return contract stays the same: 1 only when the file is lower, otherwise 0. Empty parts or non-digit text still make int.Parse throw, so callers must still pass plain dotted numbers. Tests should cover "1.2.10" against "1.3.0" returning 1, the reverse returning 0, equal versions, versions of unequal length such as "1.2" against "1.2.1", and a part like "10" against "9".